The forms that save tyre records, tyre changes and reminders each carry their own copy of the Mono workaround that pushes bound control values into the row before EndCurrentEdit. The copies should be one shared behaviour, so the forms save edits consistently and future fixes apply to all of them.

In btnOK_Click, and in the matching save paths of frmPrzypomnienia and frmZmianyOpony, the code walks the Bindings of the BindingContext for the bound table and calls WriteValue on each binding whose control text is not empty. It does this because under Mono EndCurrentEdit does not pull control values. An empty box is skipped so that no blank gets written into a number or date column, where it throws or becomes 0001-01-01. The same loop and the same condition sit in three places, each with its own slightly different comment.

I will put this in one helper, ZapiszPowiazania, which takes the BindingManagerBase, and call it just before EndCurrentEdit in all three forms. The comments shrink to the Mono note, since the empty-value rule now lives inside the helper. The helper must keep that rule, and it probably should also decide what happens when a user clears a field that already held a value. Other forms that use the same loop still need a look. A test should check that an edited last field is saved, and that an empty numeric or date box neither throws nor stores 0001-01-01.